The ID-card check screen has several faults. After the first successful login, the auto-check setting from the system configuration is overwritten, so it no longer reflects what was configured. A failed login leaves automatic checking stopped on the second tab. One result dialog opens twice in a row. Neither result dialog shows the issuing office and photo returned by the centre, and the chip-read result also lacks the chip's own office and photo beside them. The "exact check" button does nothing. Operators need each of these to behave correctly.

Right now the check routine uses `localexecchk` for two jobs. It reads it to decide whether to log in, and it sets it to 1 after a successful `Common_ValidUser` call. But `localexecchk` is the auto-check setting taken from `systemconfig.execchk`. So logging in corrupts that setting, and if auto-check was already 1, login is silently skipped. I'll give the form its own `loggedin` field, starting at 0 and set to 1 only after a successful login. Login still happens once per form instance, and `localexecchk` keeps its configured meaning. I'll update the comment so the two aren't mixed up again. Every other use of `localexecchk` in the file probably still needs checking to confirm it only ever means the setting.

On login failure the routine shows "登录错误" and returns straight away. When tab index 1 is selected, that is probably the automatic mode driven by `timer1`, and the timer is most likely disabled before the check begins. Returning without turning it back on stops auto-checking for good. On that tab I'll re-enable `timer1` before returning. On other tabs I'll leave it alone, since manual checks never relied on it.

For the centre result, `chkresultdlg1` goes through `GestureCFContext.ShowDialog` and then `ShowDialog()` again, so the user has to close it twice. I'll keep only the gesture-context call. Both dialogs need the centre's office from `police` and its photo from `CommInterface.webimage`, passed as base64 of `webimagelen` bytes. The chip dialog also gets the chip's office from `tb_2police` and the temporary image the chip read writes under the flash disk, matching how viewchkresult fills it. The dialog class needs setters for these four values, and that part lives in other files.

If `webimagelen` is 0, the base64 string is empty, and the dialog should handle that without failing. The empty exact-check handler will open the exact-check dialog modally, with `myform4` pointing back at this form, and dispose it afterwards. Tests should confirm:
- login runs once per form instance;
- the auto-check value is unchanged afterwards;
- a failed login on tab 1 turns `timer1` back on;
- the centre dialog appears exactly once;
- both dialogs receive the office and photo values;
- the exact-check button opens its dialog.